When the alarm trips in the not-won branch, only one guard reacts. The code comment says every guard should go after the player. All enemies should respond the same way the AI alarm behaviour does, with an immediate surprised reaction followed by the chase.

In the branch where `won` is false and `special` is false, the code finds the first `Enemy` in `Program.game.bobList` and, if `alarmed` is set, sends that one guard to the `BasicGuard_RaiseAlarm` frame. Its comment claims this sends every guard after the player, but that depends on what the raise-alarm frame does later. With several guards, the others may be left idle. I'd rather mirror how AI_alarm treats guards: loop over every `Enemy` in `bobList` and jump each straight to `BasicGuard_Supprise`. That frame probably leads into the chase on its own, and the name's spelling has to match the existing `FrameList` entry exactly.

Edge cases: with no enemies the loop simply does nothing, replacing the old null check, and if `alarmed` is false no guard is touched. The early `return` stays. I should check that `gotoFrame` does not change `bobList` while I iterate, since that would throw. A test should place several guards, trigger this path with `alarmed` set, and assert that each one lands on the surprise frame.